The per-child check-up report (the PersonEvaluationReport rule) has no test. Nothing checks that one child's examination is rendered correctly. That covers the name header, age, exam date, height and weight, the three age/height/weight grades, a computed BMI, the anemia evaluation, and the fitness-test section being hidden when no fitness test is chosen. A regression in this report would go unnoticed. The report's table rows also carry attributes the existing row helper doesn't handle. We want this report covered like the attendance reports already are.

The shared helper `AttendanceTests.Row` finds table rows with a regex that only matches a bare `<tr>` and a bare `</tr>`. That is enough for the attendance reports. The personal report, however, emits rows such as `<tr style='display:none;'>`, and its closing tags may carry whitespace, so those rows would be skipped. I plan to loosen the pattern so it accepts any attributes on the opening tag and optional whitespace before the closing `>`. Doing it in the helper keeps one row-extraction routine for every report test. The alternative is to fall back on plain substring checks for everything, which is weaker. The attendance assertions should still match, because a bare `<tr>` fits the wider pattern, though that is worth confirming.

For setup, the test replaces the contents of the `FK` node of the "MedicalHis" DOM with a single exam entry, MhP1. It then deletes and re-inserts one `MedicalRecord` row for child p1, so reruns stay clean. The record uses height 105 and weight 21 so the BMI is checkable by hand: 21 over 1.05 squared gives 19.048 at three decimals. The rule parameters carry the date, exam id, two -1 values (probably meaning "all" for some filters), the child id and a final 1. I am not sure what the last two values mean beyond what the report needs.

The test should pin down the name header cell, the age/date/height/weight row, and the grade row with BMI. It should also check the anemia text in the evaluation cell and the hidden fitness-test row. The date cell is culture-dependent, so I build the expected value with `DateTime.ToString()` rather than hard-coding it. The hidden row is checked by substring, because its label sits in a cell with colspan and styling.